The kitchen display UI hard-codes the minimum touch-target size as a bare 48 in many places: ticket bump and start-all buttons, course fold rows, item rows, expo filter chips, dialogs, overlays, checkboxes and menu items. Nothing marks these as one shared rule, so one screen can drift smaller than the rest, and changing the target for a different display means hunting down every literal. I want every control meant to be finger-sized to draw its minimum from one shared, named value in the UI kit. That keeps touch targets consistent across screens and easy to adjust in one place. Layouts should look the same as today.

Right now `TicketCardView` passes a literal 48 as a minimum dimension to `Kit.Flat` for start-all, bump, the course fold row and actionable item rows. The other views do the same: `ServingView`, `ExpoCards`, `ExpoView`, `ModePickerView`, `KdsStationScreen`, `KdsCookOverlay`, `Chrome` and `KitchenSoundPanel`, with 48 sometimes as `minWidth`, sometimes as `minHeight`, and sometimes set directly as `MinHeight` on a CheckBox or MenuItem. Every copy means "minimum touch size", but nothing in the code links them, so a reviewer can't tell a touch minimum from a coincidental 48.

I'll add a single constant on `Kit`, `Kit.MinTouch`, set to 48 so rendering doesn't change, and replace each touch-related 48 with it. I keep values that are deliberately different, like the cook tile's `minWidth: 140` and the retry button's `minWidth: 160`, and change only the height next to them. I also leave 48 where it means something else. `Kit.Text("📍", c.TextPrimary, 48)` in `Chrome` is a font size, not a hit target, so it stays. That's why I go through the literals by hand rather than find-and-replace. In the ticket card the action buttons' height still comes from `TicketActionHeight`, and only the positional minimum argument changes.

Other files probably hold more 48s too, so I'll search the remaining views for the same pattern. Because the value is unchanged, existing layout and UI tests should pass untouched. A small test should pin `Kit.MinTouch` at 48 or above. A UI-automation check should confirm that the bump, start-all, item and close buttons found by their test IDs keep a minimum height of at least `Kit.MinTouch`, so a later edit can't quietly shrink a target.